The MD machine menu lags one frame behind: when a purchase flips a PlayerPrefs flag such as MDWalletObtained or PersonalCavernsObtained, the listed items and prices don't reflect it until the next Update. The menu text should reflect the current state immediately.

In MDMachineText.Update, selectionText is built from selection1 through selection4 at the very top. Only after that do the PlayerPrefs checks reassign selection2 and selection4 based on whether the wallet or personal spot has been obtained. So whatever is built this frame uses last frame's strings. On the first frame the reassigned selections have not yet been filled in by these checks, and after a purchase the old "FOR: (… MDP)" entry lingers for a frame. The same ordering mistake exists in ElizabethRitualText and CuriosityShopSelectionMenu, so I'm fixing them together.

The simplest fix is to move the concatenation below the selection4 branches and before the cyborg/hack story section. Code further down may still read or extend selectionText, so I'll check that part rather than assume it's untouched. A test should flip a flag and confirm that the text built in that same Update no longer lists the item.